The row-lookup query breaks whenever the context id is not a plain number, for example a GUID-like or text id, or one containing an apostrophe. The query should match such ids exactly as text, the same way the table name is matched.

BuildGetRowQuery builds its SQL as plain text. Database names go through EscapeIdentifier, and the table name goes through EscapeLiteral inside single quotes. _source.ContextId, though, is dropped straight into the WHERE [ContextID] clause with no quotes, and the comment says so. That only works for a bare number. A text or GUID-like id gets read as an identifier or fails to parse, and an apostrophe in the id breaks the whole statement. So I'll wrap the id in single quotes, escape it with EscapeLiteral like the table name, and update the comment to match. Switching to command parameters would also work, but the whole method builds literal text, including the USE statement. It is probably run elsewhere as a single string, so staying with the existing escaping keeps the change to this one method.

Edge cases need some thought. If [ContextID] were numeric, SQL Server would implicitly convert a quoted numeric id. A non-numeric id against such a column would still fail, so I should confirm the column is probably character-typed. How EscapeLiteral handles a null ContextId also needs a look. A test should check the generated text for an id containing an apostrophe, which should come out doubled, and for a GUID-style id. The [Table] clause and the ZAxis sheet branch should come out unchanged.